In the POS views code, the command bound to the second menu entry runs a handler whose name, onMenu2, only describes its position in the menu, not what it does: it opens the item search page. Readers should be able to tell from the handler's name what it does, and behavior must not change.

Today onMenu2Command lazily builds a Command that awaits onMenu2. That method creates an ItemSearchPage and subscribes onitemSearchBack to its CallBack. The method name says nothing about item search, so anyone tracing the command has to open the body to learn what it does. I'm giving the private method a name that describes its purpose and pointing the command's lambda at it. I'm leaving the public command property onMenu2Command as it is, because XAML bindings probably refer to it by name, and renaming it would mean finding and editing those too.

Because the method is private, nothing outside this class can call it. The command lambda is probably the only reference, but I'll search the class for other uses before renaming. Behavior is unchanged, so no new test is needed. At most, a check that invoking onMenu2Command still pushes the item search page would cover the wiring.